In the menu window, clicking the chosen image's label opens the folder that holds that image, but clicking the video label does nothing. Clicking the video label should open the folder that holds the selected video's file. If no video is chosen, or its file no longer exists, nothing should happen and no error should appear.

The constructor calls loadStorageImageId and then wires storageImageIdLabel's PreviewMouseLeftButtonUp. It calls loadStorageVideoId but wires no click handler for the video label, so that label is inert. The image handler builds a full path from the current project's directory plus the stored relative url, checks that the file exists, and opens its directory with Common.FileUtil.openFile. I copy that pattern for the video. I read storageVideoId.Tag as Model.StorageVideo, prepend getFullProjectPath of App.localStorage.currentProject.name to its url, and open getDirectory of that path.

I use a safe cast with an early return. The Tag is probably null until a video is chosen, and a click then should do nothing rather than throw. For the existence check I reuse imageIsExists. Its name suggests images, but it probably just tests whether a file exists, which I still need to confirm. A test should pin three cases: no video chosen opens nothing, a missing file opens nothing, and an existing file opens its folder.